The VLC interop file is hard to read and carries clutter. It imports System.Drawing, System.Reflection.Emit, System.Windows.Controls and System.Windows.Interop, none of which it uses. The library-name constant is a single letter. The native argument array is named as if it were managed memory, and the frame hash is a bare `h`. Several types are written with full namespaces even though their namespaces are already imported, and one dispatcher call carries a redundant delegate cast. I want this tidied so the code reads clearly, with no change in behaviour.

The file has two parts. The static `Vlc` class declares the libvlc P/Invoke entry points, loads the native DLLs from a `vlc` folder under the base directory, and builds a char* argv to pass to `libvlc_new`. `VideoFrame` receives decoded frames, copies them into a `WriteableBitmap` on the WPF dispatcher, and computes a sampling hash that is stored in `signature`. Functionally it is sound: the argv strings are freed in `finally`, and the dispatcher queue coalesces frames through `Interlocked.Exchange` on `queued`. The trouble is legibility.

Several names carry no meaning or the wrong one. `D` is the library file name, used in every `DllImport`, in the load loop over `libvlccore.dll` and itself, and in the `File.Exists` check. I'll rename it `LibVlc`. `managed` is the worst: it holds unmanaged memory from `Marshal.AllocHGlobal` that serves as libvlc's argv, so the name actively misleads. I'll rename it `argv`. The hash accumulator `h` sits right beside `height` in the same loop, and calling it `hash` removes that near-collision.

Several usings are dead. System.Drawing, System.Reflection.Emit, System.Windows.Controls and System.Windows.Interop are not referenced anywhere in this file as far as I can tell. I'll rebuild afterwards to confirm nothing breaks. Removing System.Drawing also prevents any ambiguity between its types and the WPF ones. At the same time, `System.Diagnostics.Stopwatch`, `System.Text.Encoding`, `System.Windows.Media.PixelFormats` and `System.Windows.Int32Rect` are all fully qualified even though System.Diagnostics, System.Text, System.Windows.Media and System.Windows are imported, so the short forms will do. I'll leave `System.Windows.Threading.Dispatcher` and `DispatcherPriority` qualified, because System.Windows.Threading is not imported and adding a using just for them gains little.

The `(Action)` cast on the `BeginInvoke` lambda is redundant. `Dispatcher.BeginInvoke` has an overload taking a `DispatcherPriority` and a `Delegate`, and on older compilers a lambda cannot convert to plain `Delegate`, which is probably why the cast is there. With C# 10 and later, a lambda with no parameters and no return value has a natural type of `Action`, so it binds to the same overload. This file already uses `nint`, which needs C# 9, so the language version has to be at least 10 for dropping the cast to compile. I need to check the project's LangVersion before relying on that. If it is older, the cast stays.

The rest is deliberately left alone. The `CallingConvention` attributes, the error-mode handling and the Thai exception messages stay as they are. I'll resist going further, for example collapsing the repeated `DllImport` attributes into a helper or switching to `LibraryImport`. Either would change marshalling or build requirements and would not be a pure rename. The XML and inline comments keep their meaning.

Since behaviour should be identical, the check is a clean build plus a smoke run. A video should load and its first frame should arrive with `initial` set. The signature should still change while playback runs. A missing `vlc\libvlc.dll` should still raise the "VLC not found" message. I'd also open a file whose name has non-ASCII characters, so I can confirm the UTF-8 path and the renamed argv marshalling still reach libvlc correctly.